On the settings screen, the gamepad and keyboard/mouse control buttons break when the player has switched away from the adaptive input with Ctrl+I. Clicking next or previous for gamepad controls, or next for keyboard/mouse controls, throws an exception instead of doing nothing. When a different input method is active, these buttons should be harmless no-ops. The game already logs that controls selection only works with the adaptive switch input, and that should stay. Also, the controller configuration should only count as supported when the active game config actually enables showing gamepad or keyboard/mouse configuration.

The four handlers OnNextGamepadControls, OnPreviousGamepadControls, OnNextKeyboardMouseControls and OnPreviousKeyboardMouseControls each read m_adaptiveInput right away, to toggle GamepadConfig between Absolute and Relative or KeyboardMouseConfig between Combined and Individual. m_adaptiveInput is only set when the current controls are exactly of type InputMethod_AdaptiveSwitch. If the player picks another input, for example with Ctrl+I, the field is probably never set, so it stays null. The buttons still fire, though, and the handlers dereference null and throw.

The simplest fix is an early return in each handler when m_adaptiveInput is null. I could hide or disable the buttons, but the handlers can be reached however the UI happens to be wired, so guarding at the point of use is the more robust choice. All four handlers need the guard, not just the three the test clicks. Separately, in the branch that detects the adaptive switch, m_controllerConfigSupported is set to true unconditionally. It should instead be true only when GameConfig.ActiveConfig.showGamepadConfig or showKeyboardMouseConfig is on, so the screen does not advertise configuration that the config turns off. I still need to check how m_controllerConfigSupported is used elsewhere.

For the test, I turn on uiConfigShortkeysEnabled, press Ctrl+I, open settings and click the control buttons while capturing console output. It should assert that the existing "ControlsSelection currently only works with new InputMethod_AdaptiveSwitch" message appears and that no "Exception" is logged. It also has to restore both the console writer and the shortkey flag in a finally block.